The test helpers for reading the result grid's column headers are out of step with one another. One helper joins the headers into a single comma-separated string, another test file keeps its own private copy that returns a list, and yet another test spells out the LINQ query inline. Assertions therefore compare strings in some places and sequences in others. I want one shared way to read the model headers, returning the actual headers, so that every test asserts on the same shape and a failure reports which column is wrong.

Right now `Intestazioni` in the `Risultati` module skips the first two grid columns, joins the remaining `HeaderText` values with commas and returns a `String`. The grid tests compare against literals like "ICEP 002 - W,ICEP 003 - W,ICEP 005 - W", and they check for no columns by comparing with "". `AutomaticoTests` has a private `Colonne` that runs the same query but returns a `List(Of String)`, and `ManualeTests` writes that query out inline. So one idea exists in three forms. The joined string also loses structure: a header that itself contained a comma would blur two columns into one, and a failed assertion prints one long string instead of showing the differing element.

I'll change `Intestazioni` to return the list of headers and remove `Colonne`. I'm keeping the shared name instead of promoting `Colonne`, because the grid tests already call `Intestazioni`. In the grid tests, the string literals become array literals, and the empty-string check becomes `Assert.Empty`, which is clearer about intent. `Assert.Equal` compares an array with a `List(Of String)` element by element, so these comparisons still hold. The inline query in `ManualeTests` also collapses to a call to the helper.

The tests should still check the exact header order after deleting unselected columns (three headers, then two), that the grid is empty after delete-all, and the single-model cases. The automatic-selection tests still rely on `.Count` and ordering, and both work on a list. Any other caller that concatenated the returned string would need a look, but probably none exists.